Two match-setup tests each repeat the same long sequence to pick the host's car: tap the host slot's vehicle button, have the phone hear the car, run frames, find the vehicle picker and tap the one selectable car's select button. The test class already has helpers that open the host's car picker and find the pickable car, but the car-finding one always switches to a named list first, so it cannot be used for the list the picker opens on. Those two tests should reuse the shared helpers so the sequence lives in one place and stays consistent.

Right now `Pickable` always taps a named list button on the `sb_VehicleSelect_View` before returning the select button of the single `SlotVehicleCell` whose text is "slotVehicleSelect.select". Two tests (the Create/scan one and the one checking the host's slot gets the connected car) do not switch lists at all: they want the car on the list the picker opens with. So they spell the whole thing out by hand: tapping `_VehicleButton` on slot 0, calling `AccountTests.Heard(groundshock, 3387, Charging, -40)`, `FrameLoop.Run(30)`, then re-querying the foreground view's "vehicleselect" subview and searching its cells. That duplicates what the nearby helper returning the picker already does, and it duplicates `Pickable`'s cell lookup.

The smallest fix is to let `Pickable` take the list button as optional, defaulting to null, and only tap it when one is given. Then both tests become `UserTap(Pickable(HostsCarPicker(setup, groundshock)))`. I prefer this over adding a second helper for "the default list", because the cell lookup would then exist twice, and over always passing some list button name, because tapping a list the picker already shows may change state or simply isn't what these tests exercise. Existing callers that pass a button keep the same behaviour since the tap still happens for any non-null name.

I need to check that `HostsCarPicker` does what the removed lines did: that it taps the host slot's vehicle button, makes the phone hear the given id, and runs frames before returning the picker. If it hears the car with different battery or signal values, I should confirm neither test depends on those (they only assert on the sent `vehicleSelectRequest` ids and the slot id, so probably not). In the second test the old code found the slot through `SlotView(0)` rather than `setup`, so I must make sure a `setup` variable is in scope there and refers to the same match setup view. The "the one the phone hears" comment should stay on the new call.

No production code changes. The tests themselves already pin the behaviour that matters: after picking, the last `vehicleSelectRequest` carries exactly `groundshock`, and in the second test the slot id is 0. If the helpers diverge from the old inline steps, these assertions would fail, so running both tests is the check; I should also run the existing `Pickable` callers to be sure the optional parameter did not alter their path.